When the display window opens with the curb (cordolo) option off, the masonry controls end up greyed out too, so the wall can't be edited without a curb. Only the curb controls should be disabled, and ticking the curb checkbox should bring them back.

In FrmDisplay's load path, when My.Settings.FrmDisplay_Cordolo is false, the code disables ToolStrip1 and the whole of Panel8. The test's expectations suggest Panel8 carries the masonry settings alongside the curb width and height boxes, so switching the curb off also locks out the masonry. Rather than moving controls between panels, I'll keep disabling ToolStrip1 but disable only TxtBcordolo and TxtHcordolo, leaving Panel8 enabled. That way the masonry stays usable and only the curb-specific inputs are off.

Re-enabling has to work too. CheckBox1's change handler probably turns ToolStrip1 back on, but I still need to check that it also re-enables the two text boxes, since they are now disabled one by one rather than through Panel8. In the StampaTests print test I'll start with the setting False instead of True. I'll assert that ToolStrip6 and Panel8 are enabled and TxtBcordolo is disabled. Then I'll tick CheckBox1 and assert that ToolStrip1, TxtBcordolo and TxtHcordolo are all enabled before the existing colour-dialog flow continues.